The core test for the prefab pool and the Race.Utilities loaders casts the returned TextAsset in C# to check its text. That proves nothing about whether game Lua can read a downloaded text asset's contents. The test should confirm the Lua side can read it.

Right now the Lua chunk returns the object from Race.Utilities.GetTextAsset('config/items.txt') as is. The C# side casts r[6] to TextAsset and compares its text with "downloaded". So the only check on the text field runs in C#. Game scripts read the asset's contents from Lua, probably through .text. If that property were not reachable from Lua, this test would still pass.

I'll move the read into the chunk, so Lua returns GetTextAsset('config/items.txt').text. The assertion then compares r[6] directly with "downloaded" and needs no cast. The positions of the other return values stay the same, so r[4], r[5] and the Texture2D check on r[7] keep their meaning. This follows the same direction as nearby tests, which now let Lua reach objects itself instead of having C# hand them over. The test should pin down that the downloaded text, and not the bundled resource, is what Lua sees.